Subscribers to a state model today get every change and must compare the new value themselves. They want to subscribe only to the moment the state becomes one particular value and get a plain signal, with no filtering code repeated in every caller.

The state model keeps a current value, and OnChangeAsObservable() hands out changeSubject, which emits each new value. Anyone who cares about a single target state has to write their own Where filter and usually throw the value away, since it is already known. I'm adding an overload to the interface and the class that takes a value and returns IObservable<Unit>. It filters changeSubject with EqualityComparer<T>.Default, which works for enums, reference types and null with no boxing surprises, unlike == on a generic T. I return Unit rather than T because the value is fixed by the argument. This matches the routing use case, which is gaining an enum-based OnLoadSceneAsObservable overload in the same spirit.

Since the interface gains a member, every other implementer, if any exist, probably needs updating, and that still needs a look. I filter on changeSubject directly, so the rule for when changes are reported stays the same: a forced change to the same value should fire again. Tests should check that it fires only for the matching value, fires on a forced repeat, and matches a null target.